When a wall's face A has a skirting line or crown line and face B's ID field is not empty but is not a valid positive number (for example "0" or unparsable text), the wall ends up with a broken product ID. The line is still flagged as present and keeps face A's height, but face A's product is lost. Face A's line should stay intact unless face B supplies a real positive ID that overrides it.

The face B checks for the skirting line (tiJiaoXian) and the crown line (dingXian) call int.TryParse with the shared tiJiaoXianProductID or dingXianProductID as the out target. TryParse always writes its out argument. It writes 0 when parsing fails, and it writes whatever non-positive value it parses. So by the time the `> 0` guard rejects face B, face A's ID is already overwritten. ifHaveTiJiaoXian or ifHaveDingXian stays true and the height stays face A's, which leaves a "present" line with a product ID of 0 or a negative number. Code that uses these IDs will probably fail to find a product; I still need to check how it handles that.

I will parse face B into its own local variable and copy it into the shared ID only inside the success branch. That keeps the existing rule that face B overrides face A, which the crown-line comment states. It also avoids reordering the checks or adding extra flags. If face B's ID string is empty, the IsNullOrEmpty short-circuit already skips the parse. Tests should cover these cases: A valid and B set to "0", "-3" or "abc" keeps A's ID and height. Both A and B valid gives B's ID and height. A absent and B valid gives B's values. Each case should be checked for both the skirting line and the crown line.